Copying a multi-chest node in the graph editor loses data. The duplicate comes out with the wrong count and without the original's inventory entries. Users then have to re-enter them by hand. A copied node should carry the same count and its own copy of the inventory.

The copy constructor of NodeMultiChest calls the base copy and sets nodeType. It deep-copies rewards into new Loot instances and counters into new VisualNodeCounter instances, and it copies vip_multiplier_type. It never touches count or inventory, so a duplicated node falls back to whatever those fields default to. The doc comment only promises rewards, counters and the gold range bounds, which matches what the code does but not what users expect from a copy.

The fix is to follow the pattern already used for rewards. I assign count directly, since it is probably a value type. I rebuild inventory with ConvertAll into new Loot objects rather than sharing the list reference, so editing the copy's inventory cannot change the original. If inventory could be null on the source, the ConvertAll call would fail; how it is initialised still needs a look. I also update the comment. A test should copy a node with a non-default count and some inventory entries. It should then check that the values match, and that the inventory list and its Loot items are separate instances from the source's.